In the importer, when several linked analytic movements (commessa and centri di costo) are built for the same document, the header of the first movement is copied onto the others. A set of fields is meant to be left alone: the movement id, the document id and type, the registration number, the manual flag, and the registration and competence dates. That exclusion list names its fields through the plain header entity types rather than the linked header types the copy actually works on. For the centri di costo side, the movement-id name probably does not match the real property, so the id may get overwritten. Each movement must keep its own identity and dates.

Today the importer takes the Testa of the first entry in mIdDocToMovCom and calls EntityMapper.Copy onto movimentoAnaliticoCom.Testa. It does the same for mIdDocToMovCdcDettagli onto movimentoAnaliticoCdc.Testa. Each call passes a list of property names to skip. Those names come from nameof over TestaMovimentoAnaliticoComEntity and TestaMovimentoAnaliticoCdcEntity. But the objects being copied are probably the linked header types, TestaMovimentoAnaliticoComCollegatoEntity and TestaMovimentoAnaliticoCdcCollegatoEntity, the same types the linked-movement code elsewhere iterates over. nameof only yields a string, so the compiler never checks that the name exists on the type being copied. A mismatch passes silently.

The clearest case is the CDC movement id. On the linked CDC header the property is IdMovCDC, but the exclusion list says IdMovCdc. If EntityMapper.Copy compares names case-sensitively, which I still need to check, the id is not excluded. The second movement then takes the first one's IdMovCdc, and two movements share an identity. The other names (IdDoc, TipoDocumento, NrRegistrazione, MovimentoManuale, DataRegistrazione, DataCompetenza) are spelled the same on both types. For those, switching the nameof source mainly ties the list to the real target type, so a later rename breaks the build instead of quietly turning the exclusion off. The same applies to the commessa list and IdMovCommessa.

I could make the comparison in EntityMapper.Copy case-insensitive, or write the names as string literals. Either would hide the mismatch instead of fixing it, and the first would change Copy's behaviour for every other caller. Taking the names from the Collegato types keeps the copy logic as it is and lets the compiler check each name. Around this code, other files are also moving from CYTENIA-named members to EDI-named ones, and from TipoRipartizione.NonDefinita to Enum.TipoRipartoAnalitico.Nessuno. This file probably has to compile against the same current types, so I should look for any other old type references left in the importer.

A test should import a document that produces at least two linked commessa and two linked CDC movements. It should check that after the header copy each movement keeps its own IdMovCommessa or IdMovCDC, IdDoc, TipoDocumento, NrRegistrazione, MovimentoManuale, DataRegistrazione and DataCompetenza. It should also check that the fields outside the list, such as the ripartition settings, still match the first movement. A case with a single entry should show that copying from the first entry onto itself changes nothing.